Importing a Hydra model should connect each link to its upstream and downstream node. The link's node properties should hold actual node objects, with the node ids the readers supply kept separately. Without this, links can silently end up unconnected.

Right now the import loop matches each node's Id against link.UpstreamNode and link.DownstreamNode. It relies on those properties holding the raw node id on input, then overwrites them with the matched node. The readers now put the ids in UpstreamNodeId and DownstreamNodeId. So comparing Id against the node property would probably never match, and every link would come out with null endpoints and no error. I'll match against the id properties instead and keep the node properties only for the resolved objects. SingleOrDefault stays as it is: an unknown id gives a null node, and a duplicate node id throws.

I still need to check that every reader fills the new id properties. Equals also needs the id types to match, because otherwise matching fails quietly. The link type rename from Valved to Valve belongs to the same model cleanup. A test should import a few nodes and links and check that each link points to the right node objects, that an unknown id leaves the node null, and that duplicate node ids throw.